With roll-on-steering enabled, the chase camera's roll does not ease toward the target angle over time. Each frame restarts from the incoming rotation, so the camera never settles at the expected tilt. It should converge to the target roll at the configured rollLerp rate.

LateUpdate_Roll takes the rotation computed earlier in the frame, changes only its z euler angle, and returns it. Today the z angle is lerped from eulerRotation.z, which comes from that incoming rotation. That rotation is probably rebuilt from scratch every frame, so its z does not carry over the roll applied last frame. Each frame then moves only a rollLerp * dTime fraction away from that starting z and starts over the next frame. The easing never builds up, and the camera never reaches the target roll.

The state that persists between frames is the camera transform. So I will lerp from m_CachedTransform.rotation.eulerAngles.z toward roll. A separate roll field would also work, but the transform already holds the value and needs no extra bookkeeping. Mathf.LerpAngle still handles wrap-around between 0 and 360 degrees, so small negative rolls read back as values near 360 are fine. I will update the summary comment to match.

A test should turn on useRollOnSteering, set a steering angle on the front wheel, run enough frames, and assert that the camera's z euler angle settles at the expected roll. A small tolerance covers float error.